Field-group registrations for the BBI element data types use an inconsistent mix of FieldGroups identifiers: kFramingGroup, kGroupGeometria, kFieldGroupTruss and similar. The curtain panel subarea registration should use the uniform BBI-prefixed group id, like every other element type. That keeps registration consistent and lookups by group predictable.

Right now the curtain panel subarea data registers its field definition group with fieldsManager.addFieldDefinitionGroup using FieldGroups.kBrxCurtainPanelSubareaData. It is paired with DataType.kBbiCurtainPanelSubareaData and a group named "FieldGroupBbiCurtainPanelSubarea". The identifier doesn't follow the kBbi<Element> convention the other registrations are being moved to, such as kBbiCurtainWall, kBbiCurtainMullion and kBbiFloorLayerSubarea. So I'll switch it to FieldGroups.kBbiCurtainPanelSubarea. The name string, Index 0, TreeLevels 0 and the data type all stay as they are. Only the group key changes.

I still need to check that FieldGroups.kBbiCurtainPanelSubarea actually exists in the enum. I also want to grep for any remaining uses of kBrxCurtainPanelSubareaData, since lookups or serialized group ids may still refer to the old value. If the old enum member is being removed, every reference has to move at the same time. A test should confirm two things. First, registration returns a success status. Second, fields added afterwards resolve under the new group for the curtain panel subarea data type.